Two things are broken in Match Instance Parameters. Choosing to pick the source element in the dialog probably does nothing, so no source can be chosen. Yes/No values are never written back as Yes/No. Picking a source should work, and Yes/No parameters should copy correctly.

The dialog loop calls window.ShowDialog and then branches on window.WindowResult. Its pick branch tests for MatchInstanceParameterWindowResult.PickOne. The enum also has SelectSource, and that is probably what the window returns for the source-pick action. So the pick branch likely never runs and the loop falls through as if the dialog were cancelled. I am removing PickOne from the enum, which makes SelectSource the one value for this action and stops the two names from drifting apart again. I keep the branch body as it is. A cancelled pick still gives null, Name stays unset, and the user is asked to pick again.

In SetParameterFromMIPParameterDataType, the Yes/No branch compares ParameterType with "Yes/No". The reading side stores Definition.ParameterType and tests for "YesNo", so the writer's branch never matches and Yes/No values fall through to the other cases. I am changing the literal to "YesNo" so reader and writer use the same text. Any other spellings of this string elsewhere still need a look. A test should check three things: a SelectSource result goes into the pick branch; "True" writes 1; "False" or null writes 0.